In a match against the computer, the bot fails to take an easy shot. When a piece has a clear line to a pocket, the bot does not treat it as open, so it never aims at it. The bot should recognize the open shot and strike that piece.

The line-of-sight check box-casts from the puck toward the corner and also away from it along the same line. It counts the line as blocked whenever either cast returns any transform. Almost every cast ends on something: the striker resting on its baseline, a wall, or the pocket itself. So a genuinely clear line gets reported as blocked, and the bot probably falls back to some other shot. I will keep both casts and the 0.2 box, but count a hit only when its transform has a Pucks component and no Striker component. That way only real pieces block a shot. I am checking components rather than changing the cast distance or adding layer masks because which things block is the actual rule, and a component check states it directly.

For the test, I start a computer match and let the bot's opening wait pass. I put Black1 at (-2, -1, 0) and take the player's turn with a short drag from the striker. Then I step the session until Black1 starts moving, up to 15 seconds. At that moment Striker2 should be within 0.4 of Black1, which shows the bot actually struck that piece.